The downloader service code that tracks connected callback clients uses names that mislead readers. The handler shared by the Closed and Faulted channel events is named as if it removes a faulted job from a UI jobs list, but it actually removes a disconnected client. Local variables for the callback channel and the download job have throwaway names. The code should be renamed so each name says what it holds or does, with no change in behaviour, making the client lifecycle easier to follow and maintain.

Right now, when a client connects, the current callback client is cast to ICommunicationObject and stored in a local called tmp. If the cast succeeds, its Closed and Faulted events are hooked to ServiceChannel_Closed and ServiceChannel_Faulted. Both handlers forward the sender to RemoveFaultedJobFromUIJobsList. Its doc comment says both events arrive there and that a Contains check makes the second call a no-op. The sender is the callback channel, and the method removes that client and unhooks it from job events. It does nothing with jobs or any UI list. In the job subscription loop, the job is cast to FileDownloadJob into a local named f.

The fix is a pure rename. The method becomes RemoveClient, because the client is what it removes and because it runs for a clean close too, not only a fault. tmp becomes channel and f becomes downloadJob. I'm keeping the two thin handlers instead of pointing both events at one method. They document which event fired, and the doc comment already explains why the two converge. The logic stays the same: the ICommunicationObject null check, the Contains guard, the lock on _connectedClients, and the subscription of OnProgressChanged, OnError and OnCompleted.

The method is private, so renaming it can only affect this file. I still need to search it for any other caller or comment that names the old method. There's no new behaviour to test. The existing tests should still pass, especially the case where a channel raises both Closed and Faulted and is removed and unhooked only once.